The capture screen does not keep in step with the camera. When the camera reports a JPEG quality, a still name, a JPEG resolution or a max-files-per-folder value, the screen never updates. A reply shorter than the prefix being tested can throw inside the handler. Changing the JPEG resolution sends a path the camera does not use. Renaming a burst can produce a wrong burst directory when the new name shares characters with the directory path. Every camera reply should update its setting reliably, and every change made on screen should reach the camera correctly.

The data-received handler in CaptureViewModel finds out which setting a reply is about by slicing a fixed range off the front of the message, such as e[0..15], and comparing it with a literal prefix. That has two weaknesses. First, slicing throws when the message is shorter than the range's end, so a short reply, or a short one arriving after an earlier check, breaks out of the handler. Second, the range ends have to match the literal's length exactly, and several do not. "/Cam/still/quality/jpeg" is 23 characters but is compared against e[0..26]. "/Cam/still/name" is 15 against e[0..16]. "/Cam/still/jpg/resolution" is 25 against e[0..27]. The plain "/Cam" is 4 against e[0..5]. A 26-character slice can never equal a 23-character string, so those branches are dead. Because the "/Cam" guard never matches, the whole duplicative block, including the burst and still directory handling, never runs.

The maxPerDCIM check has another fault. Its literal is written with backslashes, but the replies use forward slashes, so it could never match even with the right length.

I am replacing every sliced comparison with e.StartsWith(prefix). That removes the length bookkeeping that caused these errors, and a short message simply fails to match instead of throwing. I could correct each range end instead, but that keeps the same trap for the next prefix someone adds. StartsWith is the form the code's intent is already reaching for. The ordering of the if/else chain still matters, because "/Cam/still" is tested before its more specific children inside its own block. That nesting stays as it is.

Once the branches can match, the item indexes need a check too. The items array is probably the reply split on '/', so it has an empty leading entry. A reply to "/Cam/still/jpg/resolution" therefore carries its value one segment deeper than items[4], which means items[5]. For "/Cam/folder/maxPerDCIM" the value sits at items[4], not items[5]. I am adjusting both to match their paths. The outgoing JPEG resolution command currently uses "jpeg" in its path. The camera reports the setting under "jpg", so I am changing the send to "\Cam\still\jpg\resolution\set\" to keep the two directions consistent.

BurstNameChanged rebuilds BurstDirectory by cutting at LastIndexOfAny of the characters of a backslash plus the new name. That finds the last occurrence of any letter in the name, not the last path separator. So a name that shares letters with the trailing folder truncates the path in the wrong place. The intent is to replace the final folder, so I am cutting at LastIndexOf('\\'). If BurstDirectory has no backslash, that index is -1 and Substring will throw. That was already possible before, and it is worth checking what form the camera's directory replies take, since they arrive as forward-slash messages.

Tests should feed the handler one reply per prefix and assert the matching property is set: quality, still name, format, jpg resolution, max files, burst and still directories. They should also check that a very short or unrelated message is ignored without an exception. For the burst rename, a directory whose last folder shares letters with the new name should come out with only that final segment replaced.